This level room does not build against the current project: it imports the GamerServices namespace and checks the game type against a value whose meaning is unclear and that the rest of the code does not use. Filler enemies should spawn here in normal mode, and the room should compile.

This room's setup puts two filler enemies into `roomList` only when `game.GameType` equals `GameType.Just_01_Et1_v1`: a Red one at (1046, 132) and a Blue one at (1480, 256). That member name is unclear and probably does not exist in the game-type enum the project uses now. The file also has a `using` for `Microsoft.Xna.Framework.GamerServices`, which probably is not available on the framework we build against. Many other level and boss files have the same two problems, each with its own stray comparison. These include `GameType.Black`, `Game1.MODE_NORMAL`, `XnaGameType.SPGame` and `Game1.GameTypes.Niko`.

I will compare against `GameType.Normal` and drop the GamerServices import. I could add the odd member to the enum or alias it, but that would keep a name with no clear meaning alive. Using one shared value keeps every level consistent, so the same edit goes into the other files. Any other branches in the method stay untouched. I still need to confirm that nothing else in this file uses GamerServices types. A test should load this room in normal mode and check that both filler enemies appear at those positions.